The cash register screen has no way to get a turnover figure out of the report data set. A cashier closing a shift, or a manager checking a period, needs the register's totals: the overall amount and its split into cash, card and cheque. These should cover the paid receipts booked in a chosen period, and separately those not yet handed over with a shift. The register also has to hand receipt lines to a fiscal device in a fixed shape: article, tax group, description, price and quantity. The report data set should offer both, in a form the printed reports and the device code can use.

Today DataSetCRStampe registers a fixed set of DataTables in its constructor through Tables.AddRange. Among them are Firme, the Konobar tables, Cenovnik and konobar_kontrolni_kodovi. Nothing in it describes the register's turnover or the lines of a fiscal receipt. The new Kasa form and the fiscal device interface need both. MoguceKomande.FiskalniRacun documents its first parameter as DataSetCRStampe.metalink_bonDataTable, so that type has to exist under that name. A kasa_prometTableAdapter is also coming, and it fills a table with Ukupno, Gotovina, Kartica and Cek.

I will write both as typed subclasses of DataTable that build their own columns, not as bare DataTables. A bare table only gets its columns from whatever fills it first. A typed table gives reports and the device code a fixed schema with fixed types. kasa_prometDataTable is named "kasa_promet" and gets four decimal columns. Their names match the aliases in the adapter's SUM query, so Fill lands in them. metalink_bonDataTable gets ART_ID, TAX_ID and ART_DESC as strings, and SALE_PRICE and SALE_QTY as decimals, which are the fields the devices take. I keep the column names exactly as the reports and devices use them, even though they clash with the Serbian naming around them.

Only kasa_promet becomes a readonly field of the data set and is added to Tables. The adapter's query returns two rows: first the receipts booked from od to do, then, after UNION ALL, those with idZaglavlje = 0, meaning not yet handed over. The table's summary should say which row is which, because callers have to index them by position. When nothing matches, SUM gives NULL, so those cells will be DBNull and readers must allow for that. metalink_bon stays a standalone type that callers create per receipt. Its adapter already says the lines are kept in no table, so it should probably not sit in the shared data set.

A test should check the column names and decimal types of both tables. It should check that kasa_promet is in Tables under that name. And it should fill kasa_promet through the adapter and confirm two rows come back in the expected order. Any report that binds to kasa_promet still needs a look to confirm it expects these columns.